The source-size measurement used when fitting a loaded image to the screen comes from the PictureBox's own dimensions, not from the image. When the box does not take the image's exact size, the width and height are wrong, and the scaling decisions go wrong with them. The width and height should be the image's true pixel dimensions.

Right now, after Form3.PictureBox1.Image is loaded, Largeur_Source and Hauteur_Source are read from PictureBox1.Width and Height. The comment explains why: in AutoSize mode the box follows the image. That is only true if Form3's box really is in AutoSize mode when this runs, and if nothing such as docking, minimum sizes or the form's own constraints limits the control. This code never sets the mode itself, so I'd rather not depend on it. The portrait/landscape logic that comes next, which matches height or covers the screen, needs the real pixel size. Reading Image.Width and Image.Height gives that size directly, whatever the control's layout does.

Size_Image in the ImageMagick module has the same pattern with Form4's box, so I'm changing it the same way to keep the two consistent. A test should load an image with known dimensions and check that the size comes back as exactly "WxH" for that image.